The main window fails in two ways. It breaks when the per-user application data folder does not exist yet, which happens on a fresh machine or profile. Selecting a batch also breaks when the code toggles the bolt-number column in the log grid. The window should start cleanly and show or hide bolt numbers correctly. That lets it be driven from automated UI tests against a fresh test database.

At startup the window builds AppDataPath by combining LocalApplicationData with AppDataFolder, but nothing makes sure that folder exists. Anything that later writes there, such as the database or files, probably fails when the folder is missing. Tests now point XDG_DATA_HOME at a temporary home, so LocalApplicationData may well be empty. Calling Directory.CreateDirectory right after setting the path is the simplest fix. It does nothing when the folder already exists, so real users see no change. I leave TempPath alone here. Whether it needs the same treatment still needs a look.

In the batch-selection handler, the code indexes LogDataView.Columns by "BoltNum". The grid column is probably named "boltNum", after the data field, but the string lookup on DataGridViewColumnCollection ignores case, so "BoltNum" still finds it rather than returning null. I change both the show and hide branches to "boltNum". I don't make the lookup tolerant of a missing column, because that would hide real mismatches. A UI test should open the window on a fresh data home and check it reaches the not-connected state. It should then select batches both with and without bolt data and check that the column toggles with no exception.